When the music folder has no tracks, the player's per-frame logic still runs its counter bookkeeping, so `CURRENT` is set to `currentIndex + 1` while `ALL` is 0. The "is the list empty" condition is also repeated in three places. The empty case should be handled once and clearly: show the "not found" message, then do nothing else. Playback with tracks must stay the same.

Right now the block that shows "Music in folder not found!" and resets `RADIO_.PLAY_PLEER` runs first. Each later step then guards itself with `clips.Count > 0`: the auto-advance when the `AudioSource` isn't playing, the manual play request, and the `HENRE` "CURRENT / ALL" label. The one exception is the `ALL`/`CURRENT` assignment, which runs unguarded. With an empty list, `CURRENT` becomes `currentIndex + 1` over an `ALL` of 0, which is meaningless. The scattered guards also make it easy for a future edit to forget one and index into an empty list.

I'll put a single early return right after the not-found message, once `clips.Count == 0` is known, and drop the three redundant conditions. The message and the `PLAY_PLEER` reset still happen before the return. This return ends the rest of the method, which is only these remaining steps. With clips present, the order of seek, play, label and count update is unchanged. The one behaviour change is that `ALL` and `CURRENT` are no longer refreshed while the list is empty. I should check whether other code reads them in that state. A test should cover an empty folder (message shown, no seek or play, no exception) and a non-empty one (auto-advance and the "n / m" label still work).